Two import paths have no test coverage. The first is the LH 125 PDF delivery, where each PDF in the folder becomes a death notice. The second is cancellation detection for XML orders read by the analyzer for format 62. Either one could change without anyone noticing, and a wrong publication date or a missed cancellation would put wrong notices online. I want tests that fix how these behave today:
- A PDF's issue date comes from a leading date in its file name, or today's date if the name has none.
- A "delete" order counts as a cancellation of its ad number.

DataConverterELROVEL125.Convert takes a directory and a date string. For each PDF it builds a BOTraueranzeige. From what the tests will assert, the file name becomes extid and also ends up as the person's first name. The full path goes into StrPDFFilePath. od_base_date_published comes from a dd.MM.yyyy prefix in the name, in yyyyMMdd form, and falls back to today when the name has no such prefix. I set up one file of each kind under config 9725 with the existing Lh and Anzeigen helpers. I sort by extid so the order is fixed. The "today" case compares against DateTime.Now formatted the same way. That check could probably fail if the run crosses midnight, which I accept.

XMLAnalyzer62 reads an auftrag element that has an anzeigennummer id and an action. For an order whose action is delete, getAdNoForStorno returns the id and Et_anfang stays null, even though the file contains et_anfang. The part that needs care is checkStorno. Going by its name, I would expect true for the delete order. In fact it returns false for delete and true for insert. Callers probably depend on that meaning. I write the test to the behaviour as it is now and don't flip it inside a test-only change. Whether the return value should be inverted, with its callers changed to match, still needs a look on its own.

No production code changes here, only the two new facts in the existing test class. They should fix in place the extid values, the parsed and fallback dates, the first name and file path, the cancellation ad number, the missing start date on a cancellation, and checkStorno's result for both actions.